In the method that checks a file's references against the list of moved files, the referring file's folder is converted to the program's backslash notation separately in each branch that needs it. The same expression is repeated three times inside the loop over moved files. This is hard to read and easy to get out of step. I want one folder value shared by all the comparisons, with matching behaving exactly as it does now.

Inside the loop over lMovedShortName, every branch that builds a candidate path calls fInfo.DirectoryName.Replace(Path.DirectorySeparatorChar, '\\') again. A path starting with '\' gets the folder prepended directly. Any other path gets the folder plus a backslash. A bare name takes the folder's part after settings.L3dPath.Length and appends "\" and the name. The folder never changes during the loop, so the conversion is redundant work. More importantly, if one copy were ever edited, the comparisons against lMoved[i].first could quietly diverge. I compute the converted folder once, before the loop, as a local directoryName, with a comment saying it is the folder in the program's notation. All three sites then use it.

I keep the Substring(settings.L3dPath.Length) calls where they are rather than precomputing a relative folder. The leading-backslash branch slices after concatenation, so folding the slice into the shared value would change that expression's shape. The Substring calls have the same inputs and offsets as before, so any edge case with a folder shorter than L3dPath behaves as it does today. No other code needs to change. A test should pin down matches for all three reference styles: a leading backslash, a relative path, and a bare name. It should also check that a non-matching path still leaves bFound unchanged.